On the mobile deposit pages, choosing a bank transfer can show the wrong bank. The CCB tag looks up ICBC and the PSBC tag looks up CCB. Members whose tier has no bank of its own see no account at all, either for transfers or on the online page. Each page should show the chosen bank, and should fall back to another tier's account.

Today the controller maps the tag to a bank name in a switch. For "ccb" it sets "中国工商银行", and for "psbc" it sets "中国建设银行", so the lookup searches for the wrong bank. After the per-tier query, the code probably runs getbank_nameForStatusTrue(bank_name) when the tier has no rows. But the branch that picks a row and fills ViewData is an `else`, so any fallback rows are thrown away. The online page has the same shape. My fix is to correct the two names and to replace the `else` with a check that the table has rows, so the fallback result is used. Keeping the `else` and copying the display code into the fallback branch would duplicate it.

I'll add two tests. In the first, chongzhi?tag=ccb shows the seeded CCB account number. Then I insert a 中国邮政储蓄银行 row and check that tag=psbc shows its number. In the second, I move the member to tier Z, which has no bank. tag=abc should still show the ABC account, and the online page should show the zhifuChat pay URL.